When the land-area note is generated again for a document that already carries the "Scris la notarul public si modificat Nr. hot. …" note, that note is not replaced cleanly and parts of it get repeated. Re-running should yield the same notes as one run, with earlier text kept.

Right now `NoteCuDiferentaSuprafata` strips the previous note with `StringHelpers.RemoveSentencesContaining(textOriginal, [TermenNota])`. It treats a sentence as ending at a period. The notary note contains "Nr. hot.", so it gets split into fragments. Probably only the piece holding `TermenNota` is removed, and trailing bits like "hot. 1, 3" survive. The new note is then appended after them, so the note grows on every run. I don't want to teach the sentence splitter about abbreviations, because that is shared code. I will cut the text at the first ordinal occurrence of "Scris la notarul public" and run the existing removal only on the part before it. That assumes the notary note is always the last thing in `notes`. I think that holds because it is appended, but user text written after it would be lost.

When the marker is missing, the full text goes through the same removal as before. The test should set `notes` to "Teren imprejmuit. Scris la notarul public si modificat Nr. hot. 1, 3" and check that the result is exactly that string. The user's "Teren imprejmuit." has to stay, and the note must appear once.